On AdvancedSearch.aspx, a Database search with the size filter set to "> 1 GB" fails: the page returns a server error with a SqlException instead of results. The option's display text appears to reach the query as the filter. Users should get back exactly the databases whose total size exceeds 1000 MB, with a correct results count. The existing test only pins down the failure and needs to check real results instead.

Today the "> 1 GB" entry in ddlDatabaseSizeMB is built as a ListItem with only Text set, so its value falls back to the text. The search probably splices that value into the TotalSizeMB comparison, which gives SQL the server rejects. The current test accepts this: it posts "> 1 GB", expects an InternalServerError status and "SqlException" in the HTML. I could have the search code translate "GB" into megabytes. It is simpler to give the list item an explicit Value of "> 1000" and keep "> 1 GB" as the visible text, so the value has the same form as the other size options. The other size items probably need a look to confirm they already carry usable values.

The test changes to select "> 1000" and assert on the results. It counts rows in [Database] joined to [Instance] with TotalSizeMB > 1000, checks that "Results Found: " plus that count is on the page, and checks that the page has that many DatabaseDetail.aspx links. For each link it reads InstanceName and DatabaseName from the URL and confirms that row's TotalSizeMB is above 1000. The bound is strict, so a database of exactly 1000 MB must not appear. The join to Instance matters because the count should probably cover only databases on known instances, as the page does.